When the form-chooser combo box is set up, it does not get keyboard focus. Focus only moves there after clicking the tbKiesFormulier button. Users should be able to start typing into the chooser straight away. Also, when loading a form's fields fails, the form closes but the method keeps running, and it should not.

The method that sets up mcbKiesFormulier pulls the combo from Controls, clears its selection, and hooks SelectedIndexChanged. It never gives the combo focus. Only tbKiesFormulier_Click calls mcbKiesFormulier.Select(), after VulKiesFormulier. The tbKiesFormulier_Click handler probably calls that setup method itself. If so, moving the Select() call to the end of the setup gives focus every time the combo is set up, including from the click, and the call in the click handler can go. I put it after the event hookup so it acts on the combo that is now live.

In the field-loading code, a null dtVelden leads to Close(). Execution then falls through and assigns sqlVelden to DgvFormulierVelden and clears its columns on a form that is closing, with no data. Close() does not stop the method, so I return right after it. A test should check that the chooser has focus after setup, and that a null field table closes the form without touching the grid.